The helper-launch code in the process controller, and several related classes, produce compiler warnings and read awkwardly. Locals such as `selfRestart`, `qstarted`, `qstopped`, `removed` and `reader` are assigned and never used. There is a stray brace block around the quitter start. Fully qualified `Task` names are used where a short name would do. The code should build cleanly with unchanged behaviour, so that real warnings stand out.

In the controller's start routine, after the early check for an existing quitter, the code opens a bare brace block for no reason. Inside it, it declares `exe` on one line and assigns it on a later one, with blank lines between. It then starts the quitter with the parent pid, enables `EnableRaisingEvents`, hooks `quitter_Exited`, logs, and returns `!quitter.HasExited`. I will flatten the block and declare `exe` where it is assigned. The statements and their order stay the same, so the result is the same. In `quitter_Exited`, the result of `Check()` goes into `selfRestart`, which nothing reads. Calling `Check()` as a statement keeps the restart attempt and drops the warning.

The same cleanup applies to the other files. In `ProcessMonitor`, the `Activate`/`Deactivate` results are never read, so those calls become plain statements. The full `System.Threading.Tasks.Task` names become `Task`, which probably needs a using directive I should check. The unused `removed` result of `processes.Remove` goes too. The reader task becomes a discard, because it is deliberately not awaited. Nothing here should change behaviour. A test should confirm that the quitter still restarts when it exits while databases are off, which relies on `Exited` firing.